The note lookup in frmMan_ConsultarNota builds its vwPlus query by pasting the note key into the SQL text. A key with an apostrophe or other unusual characters can break the query or match the wrong rows. The lookup should treat the key strictly as a value.

Right now the lookup builds strPlu by concatenating PreparaStr(strClave) into "WHERE aPtr = ...". It then fills the tblPlu table through dapPlu. Whether this works depends on PreparaStr quoting and escaping the key correctly for every input. I would rather the query not depend on string formatting at all. So I'll bind the key as a SqlParameter named @Ptr on the SelectCommand. PreparaStr is then no longer needed here. The ORDER BY aRcd and the rest of the fill stay the same.

The companion query filled through dapPlu2 in this same partial class gets the same @Ptr parameter. Its strPlu2 text should also use @Ptr, and I still need to check that. AddWithValue infers an nvarchar parameter from the String value. That probably compares fine against aPtr, but the column type is worth a check. A test should show that a key containing an apostrophe loads its rows, still ordered by aRcd.